The calibration date sent to the load with "abgd" depends on the PC's regional settings. Only under a German-style dd.MM.yyyy short date does it come out as the eight digits ddMMyyyy. On a machine set to another culture, such as en-US, the device gets a wrongly ordered date that may still contain separators. The date should always be sent as ddMMyyyy, whatever culture is active.

Each save path builds the date with DateTime.Now.Date.ToString("d") and then strips only the dots. "d" takes the current culture's short date pattern, so the result is correct only for dd.MM.yyyy cultures. en-US, for example, would give M/d/yyyy with slashes kept. In the same three places I will format explicitly as "dd.MM.yyyy" with the invariant culture. I keep the existing Replace(".", "") so the command text stays "abgd " + digits + "\r". The comments that describe the old culture dependence need rewording, and the Ui helper comment should no longer say the "abgd" date relies on German settings.

The tests run under de-DE, which hid the problem. Before three of the save clicks, on button_speichern_geraet, button_speichern and button_speichern_ii, I switch CultureInfo.CurrentCulture to en-US, so those saves run under a non-German culture. In the save test that checks the stored values, I also assert that "abgd=" is followed by today's ddMMyyyy. The stored value probably loses leading zeros when the device parses it as a number, so I compare against the formatted date with leading '0's trimmed.